Opening a solution starts a server process and then checks it in two steps: a probe call, then listing the tools. Each failure path currently disposes the client on its own, in three places. That makes it easy for a future startup step to forget cleanup and leave a server process running after an exception. I want one cleanup path for the whole startup sequence, with the same errors and messages as today.

Right now the `describe_solution` probe has its own try/catch that disposes the client and rethrows. The `IsError` check sits outside that block and disposes the client by hand before throwing the `InvalidOperationException`. Then `ListToolsAsync` has a second try/catch with the same disposal. Each path disposes exactly once, so nothing is wrong today. The trouble is that the rule "the caller never receives the client on failure, so dispose it" is written three times. Any new step placed between these blocks would need to repeat it.

I'll move the probe call, the `IsError` check and the tool listing into the single existing try whose catch disposes and rethrows with `throw;`. The explicit `InvalidOperationException` then goes through the same catch, so it still disposes exactly once and is never disposed twice. The comment about the server process outliving the exception moves onto that catch. The message text stays the same: the joined text blocks, or an empty reason when there is no content. I'm not adding exception filters or a separate finally with a success flag. A plain catch-all already matches the existing pattern, and nothing after the try needs the client torn down.

Cancellation through `ct` during either call still disposes and rethrows the `OperationCanceledException`. If `DisposeAsync` itself throws, it still masks the original exception, as it does today. Tests should cover three cases. A probe that returns `IsError` surfaces the `InvalidOperationException` with the solution path and hint and disposes the client. A probe that throws propagates the exception unchanged after disposal. A failure in `ListToolsAsync` also disposes.